The image generator's random-choice code is hard to read because its local lists have names that say nothing about what they hold. Names like `shuffledNumbersR`, `shuffledee`, `randomfram`, `randomsd`, `randomSe` and `randomIn` hide whether a list holds colour channel values, blend modes, frame widths or pattern indexes. Anyone changing how backgrounds, frames or patterns are picked has to trace each list back to its loop first. The lists should be named for what they contain, and the same should go for vaguely named colour helpers in related generator classes. Generated images must look exactly as they do now.

Every random pick in this generator works the same way. It fills a List<int> with candidate values, calls Shuffle, and takes element [0]. GetRandomColor and GetRandomPastelColor fill a list with 180 up to 254 (the loop stops before 255) and draw three channels from it. The background brush picks one of three blend variants from {0, 1, 2}. The frame code picks a pen width from 15 to 19. The pattern methods pick a pattern index from sets of two, four or six values. The idea is fine, but the list names are leftovers: `shuffledNumbersR` is used for all three channels, not just red, and `shuffledee`, `randomfram`, `randomsd`, `randomSe` and `randomIn` don't say what they hold.

I'll rename each list for its contents and keep everything else as it is. The channel lists become `channelValues`, the blend selector becomes `blendTypes`, and the pen widths become `frameWidths`. The pattern selectors in the border, corner, bar and grid methods all become `patternTypes`, so the same concept has one name. That also reads well next to the existing `int patternType = patternTypes[0]`. Each of these is a local in its own method, so using the same name in several methods can't collide. I do need to check that none of those methods already has a local called `patternTypes`. The singular `patternType` is a different identifier, so it is no problem.

I thought about going further and replacing the fill, shuffle, take-first pattern with a helper that returns a random value in a range. The code clearly invites that. But it would change how random numbers are drawn and mix a behaviour change into a pure rename. I also thought about renaming `randomInt`. Its meaning changes from method to method (border heights, corner sizes, bar heights), and the nearby comments already explain it, so I'm leaving it for now and keeping this change about the names that are actually misleading.

Some things must not move. The loop bounds, the Shuffle calls and the [0] picks stay as they are, and so does the argument order in the Color.FromArgb calls. Both colour helpers pass the second and third picks into the green and blue slots in swapped order. A rename should not quietly change that, so I'm keeping the order as it is. Whether the order is intended is a separate question that deserves its own look. The frame cases use `frameWidths[0]` for both the outer pen and `innerPen` in case 3. Both have to point at the renamed list, or the build breaks.

The sibling class ImageGenerator1 has the same problem. Its colour helpers call their list `red` even though it feeds all three channels, so it becomes `values`. `GetRandomColor1` draws every channel from 0 to 179, so it becomes `GetRandomDarkColor`. Unlike the locals, that is a method name, so the call that sets `baseColor` has to change too. I'll search the whole project for any other callers of `GetRandomColor1` and for similar vague names in other generator files before I finish.

Since nothing observable should change, the main check is that the project compiles and the images look the same. A few tests are still worth adding. Channels from GetRandomColor and GetRandomPastelColor should fall within 180 to 254. GetRandomDarkColor should stay below 180. A frame pen width should be between 15 and 19. Each selected `patternType` should be a valid case for its method. Those tests protect the ranges the new names now describe, so a later refactor of the selection code can't silently change them.